Running a shell command through the command helper can hang when the command writes a lot to standard error. Such commands should finish and return both their output and their error text. Separately, the `Exec` and `ExecWithOutput` overloads that take an error out-parameter ignore the caller's time limit, and they should respect it.

Today `Execute` starts the process, calls `WaitForExit(limit)`, and only then reads standard output to the end, followed by standard error. When the command writes enough to stderr to fill the pipe buffer, the child blocks on that write. Nobody reads stderr until stdout reaches EOF, and stdout stays open because the child is still alive, so the whole chain stalls. I want to start reading stderr asynchronously right after `Start()` and take its result after stdout has been drained. Reading stdout with `ReadToEnd` on the calling thread while stderr drains concurrently is enough; I don't need async on both. The `Process` should also be disposed, so I'll add `using`.

Two overloads, `Exec` and `ExecWithOutput`, pass a hard-coded 0 instead of `limit`, and I'll forward the argument. A test should run something that writes a large amount to stderr and then echoes to stdout, for example 200000 bytes via head into stderr. It should assert that the call returns within a timeout, that the output is "done\n", and that the error length matches.